The slippage type enum is hard to use because the same two meanings, pips and percent, appear under many different member names across the code. Examples are Percents, Percentage, Relative, Fixed, Absolute and RegularVolumePips. Each kind of slippage should have one clear name used everywhere, so readers and callers stop guessing whether two names mean the same thing.

The enum has grown aliases for the same two kinds of slippage. The settings profile uses Percents as its default. Other places use Percentage or Relative for percent, and Fixed, Absolute or RegularVolumePips for pips. The FDK mapper and the algo proto mappers each pick a different alias. I want to keep one pips member and one percent member, and point every usage at them. Keeping the aliases as extra members with the same values would leave the confusion in place, and a switch over the enum would still read inconsistently.

In SlippageControlProfile this is only a rename. DefaultSlippageType moves to the percent member. The comments on the nullable _slippageType field, the SlippageType getter and Equals are updated so they name the new member, and the logic is not changed. The risk is persistence. The field is a DataMember, so I need to check whether the enum is written to file by member name. If it is, stored files that hold the old names would stop loading, and I would need EnumMember values or a migration. Tests should check that a symbol round-trips with the percent type. They should also check that a profile file without the SlippageType key reads back as the percent default.